The persisted info objects (metrics, item and application info) wrap their own fields in private lazy-creating properties and `?? string.Empty` fallbacks. Every access pays for a null check, and each field has two names that both get used. I want these classes to read and write their backing fields directly. Public behaviour must not change: callers should still get empty strings, empty collections and working change notifications.

Today `MetricsInfoObject` creates its `Subject<string>` on first use through a private `PropertyChange` property. `AppsFlyerStatus` and `ConversionValue()` also coalesce null to `string.Empty`. `ItemInfoObject` and `ApplicationInfoObject` do the same for `areaUnlockItems`, `bootRecords` and `updateHistory`. `conversionValue` is already initialised to `string.Empty` at its declaration. So I make the subject a `readonly` field created at its declaration and drop the wrappers. Every caller, including `OnPropertyChangeAsObservable()`, then uses `propertyChange`. I prefer this to keeping the wrappers and adding more null guards, because that keeps two names per field. The `AppsFlyerStatus` setter still normalises incoming null to empty before it compares and stores.

The risk is an instance that comes back from `PlayerPrefsSerializer` and skips initialisation. I still need to check how these objects are built on load, and whether saved data can hold null for a string or list field. `appsFlyerStatus` and the list fields also need initialisers at their declarations. Tests should cover three things. A fresh object and a loaded object both return empty values. Setting a new `AppsFlyerStatus` emits "AppsFlyerStatus". Setting the same value emits nothing.